The generated schema classes litter their FieldObjectDefinition calls with redundant casts, such as (byte)14 on type codes and (int) 15 on sizes. This clutter makes the column tables harder to read and review. We want the literals passed plainly, with every column definition meaning exactly what it does today.

In this Oracle800 table, each column is registered with a type code written as a byte cast: (byte)14 for USER_ID and NAME, (byte)2 for the binary QUERY column, and (byte)6 for CREATE_DATE. The sizes are already plain integers. The casts only get in the way of reading the table. Dropping them is probably fine because the constructor takes the type code as an int, which the SqlServer903 call sites suggest by passing (int)SqlDbType values. If so, a plain 14 goes through unchanged. Still, I should confirm there is no byte overload that these calls were meant to reach, since a literal 14 would then bind to a different overload.

This cleanup covers more than this file. The same tidy-up applies to the Oracle800 quote table, to the (int) size casts in Oracle900, and to the SqlServer903 sizes. In SqlServer903 the (int)SqlDbType casts stay, because an enum does need them. The values, key flags and sizes stay the same everywhere. A test that checks the Type code, key flag and size of a few columns before and after would catch any change in meaning.